The file log sink says Debug is disabled (IsCategoryEnabled returns false), yet a Debug message passed to Write, alone or in a batch, still ends up in the log file. Filtered-out messages should stay out of the file. They should still count as handled, so callers do not resubmit them. Tests should also cover two spooling-sink cases. After the spooling thread is stopped and started again, messages should flow again. A delivery that is still blocked when Dispose gives up should still finish and deliver what was queued.

Both Write overloads in the file sink skip only null messages. The single-message overload returns true for null. The batch overload skips null entries but still counts them in the returned index. Nothing in either path checks IsCategoryEnabled. So a sink that reports Debug as disabled still formats and appends Debug lines to the current file. The category check exists, but the write path ignores it.

The fix is to treat a message whose category is disabled the same way as a null one. The single overload returns true without writing. The batch loop skips the entry but keeps counting it. I could instead return false, or stop the batch at the filtered entry. The return value, though, tells callers such as a spooling wrapper what has been consumed. Returning false would make them resubmit a message that can never be written, and they would loop. "Counted but not written" matches what null already means. I also need to update the doc comment on the return value, since it currently lists only the null case.

For the file-sink test, I write a long message that pushes the first file past its size limit, then "second", then a Debug message with a later timestamp. The test asserts that Write returns true for the Debug message and that the batch overload returns 1 for a one-element array holding it. The key check is the file that stays open: it must hold exactly two lines, the header and the "second" line. Checking only the last line would miss a Debug line appended after it.

I also want to pin down the spooling sink's lifecycle. One test stops the spooling thread and starts it again, then writes a fourth message. It expects all four messages at the destination, delivered off the test thread. I still need to check that StartSpoolingThread really creates a fresh thread after a stop, not one that exits at once.

The other test blocks the destination inside LiveLogMessages while message 1 is being delivered, queues message 2, and then calls Dispose. As the test's comment says, Dispose gives up on the blocked thread after ten seconds, so this test is slow. Once the delivery is released, both messages should still arrive. This probably depends on Dispose not tearing down the queue or the destination while the worker is still running. I need to look at how SpoolingLogSink disposes its state before relying on that.